Several local names in the MRV screens are misleading or meaningless, which makes the code harder to read and review. In the emissions code, the method that saves fertilizer estimates takes a parameter whose name suggests an emission-estimate key. The value is actually the initial-data foreign key. It is used both to clear existing fertilizer rows and to stamp each new row. The herd list also has a misspelled local name. Names should say what the values are. There should be no change in behaviour, so later work on these forms is less error-prone.

In this file, `GuardarEF` takes an int named `iFk_EE`. It passes that value to `NG_EstimacionFetilizanteDel` to clear existing fertilizer-estimate rows. Then, in a loop that runs three times (`iRecorrer` from 0 to 2), it builds an `Obj_NG_EstimacionFetilizante` for each fertilizer combo: `Dxcmb_NF_FertComp`, `Dxcmb_NF_FertOtro1` and `Dxcmb_NF_FertOtro2`. Each object gets a quantity from the matching numeric editor and is given `i_Fk_DatosInicial = iFk_EE`. So the parameter is always assigned into `i_Fk_DatosInicial`. The name "EE" points at the emission estimate, but the value really is the initial-data key. A reader could easily pass the wrong id because of it. Elsewhere in the file, the herd composition list loaded from `NG_ComposicionHatoSelNG(_obj_NG.i_Pk_DatosInicial)` sits in a local called `lstHate`. That reads as a typo of "hato".

The cause is plain naming drift, not logic. So the fix is a pure rename. `iFk_EE` becomes `iFk_DatosInicial`, matching the property it feeds, and `lstHate` becomes `lstHatos`. I considered renaming further, for example the misspelled `NG_EstimacionFetilizanteDel`/`Ins` methods or the `Obj_NG_EstimacionFetilizante` type. Those are public members of other classes, so renaming them would spread across the data layer and risk breaking callers. I am keeping this to locals and a parameter inside this file. The method body and the loop structure stay exactly as they are.

Because `iFk_EE` is a parameter, every use in the body has to change together: the delete call and the three assignments to `i_Fk_DatosInicial`. Missing one would not compile, so the compiler catches any I miss. Callers of `GuardarEF` pass the argument by position, so they are unaffected. Still, I want to check that no caller uses a named argument `iFk_EE:`, since that would break. The other screens in this cleanup follow the same pattern. There, `lista`…`lista4` get descriptive names, catch variables `t` and `r` become `ex`, and form locals `frmr` become `frmRemociones`/`frmEmisiones`. All of these are local-only.

There are no real edge cases, because runtime behaviour is identical. The empty `catch(Exception)` around the herd load stays as it is. The unchecked `.Value.Value` and the cast of `SelectedItem` in `GuardarEF` also stay. Changing those would be a behavioural change beyond this rename.

As for testing, a build is the main check. If there is a test path, saving emissions data should still delete and then insert three fertilizer rows, each carrying the same initial-data key that was passed in. The herd grid should still show the same rows as before for a given `i_Pk_DatosInicial`.